The about view always shows the free-version buttons next to the ones for the other edition, even when the panel that should hold them is hidden. The about screen should show only the buttons for the active edition: the CT buttons stay visible and none of the btnFree buttons appear or respond to taps.

The scene setup wires up the list view hints, then moves on to the editors and timer screens. It never touches the about view's layout. AboutView has two panels, FreeOnlyPanel and CTAndFreePanel, but btnFree0–4, btnCT0–4 and imgCTandIcon1–4 are apparently not children of either. So hiding FreeOnlyPanel leaves its buttons on screen. I could toggle each button's active state in AboutView wherever the panel is switched. Parenting them once during scene construction is simpler, though: the panels' active state then governs their children automatically, and nothing new has to be kept in sync later. I set transform.parent directly, which probably keeps world positions, so the layout should not shift.

The test in ListJobTests should open the about view and assert that [btnCT4] is listed and no "[btnFree" entry appears. Tapping btnFree0 should report "nothing named btnFree0", which shows the hidden button cannot be reached. I still need to check which code activates or deactivates the panels.